Opening the create-or-copy laboratory dialog for one of the animal-programme special labs overwrites the shared laboratory's Human/Animal type straight away, before the user presses OK. If the user cancels, the global laboratory settings are left changed. The dialog should still default its Human and Animal checkboxes to the forced type, without touching the shared laboratory state.

Today CreateOrCopyExistingLaboratory_Load, inside the special-lab block, writes Globals.Laboratory.HumanLab = isHealth and AnimalLab = !isHealth whenever setAnimalLab is set. Afterwards it reads those same globals back to fill HumanCheckbox and AnimalCheckbox. So the form-load code uses the shared object as scratch space, and the mutation outlives the dialog even if it is cancelled. The existing comment already admits that this writes to the shared Globals.Laboratory before OK is pressed. I could restore the old values on cancel, but that spreads the fix around and is easy to miss on other exit paths. Simpler is to capture humanLab and animalLab from the globals at the top of the load handler, override those locals in the setAnimalLab branch, and set the checkboxes from the locals.

Behaviour of the checkboxes stays the same. The CYRETIX branch still yields human checked and animal unchecked, the other setAnimalLab branches the reverse, and branches without setAnimalLab still mirror the globals. Food and Environmental still read directly from Globals.Laboratory, untouched. Whatever OK does should apply the checkbox values. I should check that it really writes the checkbox state rather than assuming the globals were already set. A test should open the dialog for an animal-programme lab, cancel, and assert Globals.Laboratory.HumanLab/AnimalLab are unchanged while the checkboxes showed the forced defaults.